Restoring a backup written by an older version can go wrong at its MQTT settings. Older versions stored only the module, the on/off switch and the five texts up to the telemetry period, without the topic selection. Such backups should still import cleanly on MQTT-capable machines, with the Ethernet section recognised.

When the MQTT segment is read, the code reads the module data, the on/off flag and the texts from broker through to Port and TelemetryPeriod. It then compares segmentLength with a fixed baseSegmentLength of 516 + 2 to decide whether newer fields follow. The five texts are length-prefixed strings of varying size, so the real size of the older base part is not fixed. An older segment with longer texts than that constant assumes has a segmentLength above 518, and the reader then tries to read topic-selection data that is not there. It runs into whatever comes after the segment or past the end of the stream. I'll take the base length from the stream itself, as the current position minus initStreamPos, so the check reflects what was actually consumed. Raising the constant would just move the same problem to other text lengths.

The test should build a backup with a normal segment body, then append a hand-made MQTT segment in the old layout: the segment id and length in the converted endianness, a zero word, then the body. It should import with SupportsMQTT on and assert that sections.Ethernet is true. That section probably covers MQTT. The texts here are short, so this mainly checks that the old layout still goes through the early return. The branch that reads the newer fields should still get its own look.